The goods-in page model, and several other page models and services in the scanner app, carry leftover clutter. Values are copied into throwaway locals just to be passed on or compared. Strings are cast to string. Exceptions are re-wrapped in aliases before reporting. A resource message is run through string.Format with no arguments. None of this is wrong at runtime, but it makes the flows harder to read and review. I want these spots tidied so each statement says directly what it does, with user-visible behaviour, crash reports and dialogs unchanged.

In the goods-in page model, the project restore path declares requestFailed as false on one line and then passes it straight into restoreProject on the next. The supplier selection awaits ActionSheetAsync into selected and then copies it into selectedString with "as string". The sync catch block aliases the caught exception as e before handing it to Crashes.TrackError, while the alert right after uses exception. The upload-with-warnings branch builds an Exception into a local only to pass it once. The compression setup reads the ImageSize preference into value and then builds a BTSSize from it.

None of this comes from a bug. These leftovers look like steps in the logic that aren't really there. A reviewer sees "selected as string" and wonders whether ActionSheetAsync returns something other than a string. Two names for the same exception make it look like two different objects. I want each of these to become a single direct expression.

The one edit that needs thought is the ProjectMissing alert. Today it passes string.Format(rscMessages.ProjectMissing) with no arguments. The simpler form passes the resource string straight through. That is only equivalent if the resource text has no braces. With a placeholder like {0}, the current code throws a FormatException when it formats, and the new code shows the text as written. With doubled braces, the current code collapses them and the new code would not. I still need to check the resource text in every language. If it is plain text, dropping the call is a pure simplification, and an exception path that never fires goes away.

I am deliberately not restructuring anything here. I could fold restoreProject's flag handling into its own signature, or change how suppliers are matched by name. But this is a readability pass, so the calls, their arguments and their order stay as they are. That includes the TrackError dictionaries with "user" and "force" and the error attachments for btsChanges and uploadResult. The supplier lookup still uses FirstOrDefault on the name, and the AllSuppliers comparison still leaves SupplierCompanyId unset. The compression fallback still sets compress to Tristate.No when width or height is zero.

The same patterns show up elsewhere and should be cleaned in the same pass. The picking page model has an identical "upload result: failed" local. The Bluetooth service has exception aliases with casts and declare-then-assign device info. The main page model keeps the not-connected exception as object and casts it later. The document service copies action sheet results through spare locals. The black-box photo page model stages the image size and logo stream in temporaries. For the casts I remove, I need to confirm that the declared types already match, for example that oResult is already typed as BTSBase. Otherwise the code will not compile.

Since behaviour should not move, tests should check the outcomes rather than the structure. Choosing a specific supplier should set that supplier's company, and choosing AllSuppliers should leave it unset. A failing sync should report the caught exception object itself, with the same properties, and then alert its message. An upload returning failedFile should still report and offer the log. An ImageSize preference with a zero dimension should still turn compression off. The ProjectMissing warning should show the resource text exactly as it reads.